When the plug-in starts, it reads the drawing's settings from the AutoCAD system variables: the insertion unit, the linear format and precision, and the angle unit and precision. No test checks that mapping, so a wrong reading would go unnoticed, for example AUNITS 2 not being taken as gradians. I want a start-up test that sets these variables and confirms that the shared document settings match them. It must leave the host as it found it for the other tests.

The start tests only check the plug-in's description, which is read from the configuration. The refresh of DocumentSettingsVM.Instance from INSUNITS, LUNITS, LUPREC, AUNITS and AUPREC is not tested. That refresh lives in UpdateDocumentSettings on RalvoNor.ATHENAApp, which is non-public and static. I call it by reflection through the assembly of ATHDescription. I prefer that to making the method public just for a test. I choose values that are easy to tell apart: INSUNITS 6 for metres, LUNITS 4 for architectural, precisions 3 and 1, and AUNITS 2. With these, a swapped field or an angle unit that falls back to degrees shows up at once. I compare Unit, IsUnitImperial, Format, Precision, AngleUnit and AnglePrecision as one array, so a single failure reports every field. The mix of metres with architectural format is odd, but each field is read on its own, so it still tests the mapping.

The settings object is a singleton shared across the Host collection, and other tests depend on the drawing's unit. The construction test, for example, sets metres itself. So in a finally block I put the variables back to INSUNITS 4, LUNITS 2, LUPREC 4, AUNITS 0 and AUPREC 0, and I run the update again so the singleton is reset too. The values are passed as shorts to match the variables' type. I also widen the class summary to cover the drawing's settings.